The database provider base no longer matches the provider contract it implements. The contract now declares the column-totals, page-fetch, key-lookup, column-schema and bulk-upsert operations with new names, parameter orders and nullability, and expects implementations to be overridable. The shared query helpers also depend on asynchronous disposal of connections, commands and readers, which the build target probably does not offer for these ADO.NET types. The base class should compile against the revised contract and release every connection, command and reader exactly as it does today, so that subclasses and callers keep working unchanged.

Today the count, create-table, column-totals and statement-execution helpers wrap each connection, command and reader in `await using (x.ConfigureAwait(false))`. The same pattern appears as `await using var` in `ValidateSqlAsync`, the page readers, the key lookup, the column lookup and the upsert batch. That form needs the ADO.NET types to expose async disposal. I take the move to the revised declarations as a sign that the target probably lacks it, so I replace each one with a plain synchronous `using`. The scope of each block stays the same, so every resource is still released when its block ends. The only difference is that disposal becomes a blocking call, which is acceptable for these short-lived objects. I could instead add conditional compilation to keep the async path where it exists. That would fork every helper for little gain, so I use one form everywhere.

The second need is signature alignment. `GetColumnTotalsAsync` becomes `ColumnTotalsAsync` as a `virtual async partial` implementation. Its return type changes from a nullable array to a non-null array of nullable values, `object?[]`, and the tuple element names in the `columns` parameter go away. Tuple names don't affect type identity, so passing `columns` on to `BuildColumnTotals`, which still takes named tuples, keeps compiling. The nullability flip matters more. The function has an early branch when `BuildColumnTotals` returns null and another when `ReadAsync` finds no row. If either one returns null today, it has to return a non-null value under the new type, and I still need to look at what callers expect to receive in those cases.

The same contract change touches sibling parts of this partial class. Both page readers become `FetchPageAsync` overloads with `lastKey` after the key column(s) and `whereClause` after `pageSize`. `FetchRows` becomes the public `FetchRowsByKeysAsync` and `FetchColumns` becomes `GetColumnsAsync`. `BulkUpsertAsync` moves `keyColumn` forward, drops its defaults and gains `useTempStaging`. `UpsertBatchAsync` reorders `keyCols`, `nonKey` and `rows`, so every call site of it needs its arguments swapped. Because several parameters share a type, such as `string` and nullable `object`, a wrong order can still compile. I have to review each call site by hand. Subclasses that overrode the old names also need updating.

Tests should cover the column totals path: a dialect that returns no totals SQL, a query that returns no row, and a normal first row, checking what comes back in each case. Tests for the paged fetch should confirm that `lastKey` and `whereClause` reach the SQL builder and parameters in their new positions. For the upsert, a test should check that a failing batch still rolls back the whole transaction.